The host start-up harness ends its run when its last window closes, which does not match how the real host behaves. Closing the ribbon or a content window can end the run early. An action that opens no window makes the run stop at once. Whether shutdown fires while content is still on screen depends on window counts and load order. I want the run to behave like the host: there is one main host window, and the run lasts until that window is closed. Shutdown must be raised while the ribbon and every shown content are still present.

Right now the Application keeps its default shutdown mode, so it ends when the last window closes. A class handler on every Window's Loaded event attaches a Closing handler, and that handler calls Shutdown() when application.Windows.Count is 1. In Startup, the ribbon is shown and the chosen action runs. If no window exists after that, Shutdown() and application.Shutdown() are called right away. As a result, the length of the run depends on whichever windows the ribbon and the actions happen to create. The count check is fragile: it only applies to windows that have loaded, and any other window still open, hidden or not, keeps the count above 1. Also, nothing in this setup stands for the host itself.

I'd rather model the host directly. I'll create a plain "Host" window first in Startup, make it application.MainWindow, and switch ShutdownMode to OnMainWindowClose. Its Closing handler calls Shutdown() unconditionally. Because the host is the owner of the run, the class-wide Loaded handler, the count check and the zero-window shutdown branch can all go. Showing the host before the ribbon keeps the order the host really uses. An action that shows nothing now keeps the run alive until the host is closed, which is intended.

One caveat: Closing can still be cancelled by some other handler, and Shutdown() would already have fired by then. Probably nothing cancels the host window, but that is worth a look. Tests should check three things. Closing the ribbon or a content window leaves the run going. Closing the host calls Shutdown() exactly once, while the ribbon and content are still shown. The exit code from application.Run() is unchanged.